The seat-refresh code in UIPlay hard-codes a table of four players. The continue-status array, the seat clearing loop, the seat filling loop and the wraparound modulo each repeat the literal 4. The player count should come from the room's single definition, so the UI stays consistent with it.

Today UIPlay sizes _ContinueStatus as new int[4]. The seat refresh uses the same 4 in three places. It calls RemoveSeatData for chairs 0 through 3. It then walks from room.MySeat, filling chairs via GetSeatUser and AddSeatData. It advances with iter = (iter+1) % 4. ControlPlay's FindChair and its inverse, which maps a chair back to a seat, repeat the same 4. The player count is really a property of the room, so every one of these sites should read Room.MAX_PLAYER. Then the array size, the loop bounds and the seat-to-chair rotation cannot drift apart. I am doing the same for the 52 in ControlPlay's card loop with Card.MAX_CARD.

This is a pure substitution. With MAX_PLAYER equal to 4, behaviour should not change. Chair 0 still maps to MySeat. The rotation in UIPlay should still agree with FindChair, because both sides use the same constant. I still need to check any other literal 4s, such as the array of position values near _ContinueStatus, and the "yields 4" sentinel in FindChair's comment. A test should pin down the mapping between chairs and seats for each MySeat.